The completion events on the BHXH web service client are backed by private delegate fields with two-letter names such as tq, tr, tu and ug. Nothing in those names says which event a field belongs to. The accessors and the completion callbacks are therefore hard to read, and it is easy to wire or invoke the wrong one. I want each backing field named after the event it stores, across every part of the client. Subscribing, unsubscribing and raising events must behave exactly as they do today.

Each completed event on this client, for example GetThongTinHosoCompleted, WriteReportsCompleted and getKKQMByMaCoQuanCompleted, has explicit add and remove accessors. They combine or remove the handler on a private delegate field. The fields are named tq, tr, ts, and so on through the alphabet to ua…up, and in other parts of the class there are tg and th as well. The matching On…OperationCompleted callbacks check the same field for null, cast arg to InvokeCompletedEventArgs, and invoke the field with the typed event args. The logic is fine. The trouble is that the link between an event and its storage exists only by position. To confirm that OnThaydoiTTDKNtbOperationCompleted raises ThaydoiTTDKNtbCompleted, I have to check that both use tt. That is easy to get wrong when adding or editing an operation.

My plan is a pure rename. Each field takes the event's name plus a Handler suffix, so tt becomes ThaydoiTTDKNtbCompletedHandler and uf becomes getInforGiaHanTheCompletedHandler. The suffix is needed because the field cannot share the event's name while the event has custom accessors. It also makes clear that this is the stored delegate and not the public event.

The code suggests another route. I could drop the explicit accessors and turn these into field-like events, so the compiler provides the storage and the callbacks invoke the event by name. I'm not doing that. Compiler-generated accessors use a different combining strategy from the plain += and -= here. That could change behaviour under concurrent subscription, which the doc comments on these events discuss explicitly. It would also be a larger edit across every callback. A rename keeps the accessor bodies and the invoke-after-null-check pattern exactly as they are, so the documented behaviour still holds. Adding null changes nothing, removing an absent handler throws nothing, removal takes out the last-added copy, and the raiser must check for null.

The rename reaches well beyond this file. The field declarations have to be renamed wherever they live, probably in another part of this partial class. Every On…OperationCompleted method in the other files must switch both its null check and its invocation to the new name. Those include OngetFileKetQuaOperationCompleted, OnDeleteD02aByIDOperationCompleted, OnWriteReportsOperationCompleted, OnDangKyLanDauiBHXHHNoiOperationCompleted, OnUpdateThongTinCongTyOperationCompleted and the rest. If I miss one, the build fails, because the old name no longer exists. That is the outcome I want rather than a quiet mismatch. The real risk is pairing a field with the wrong event during the rename. I'll derive each new name from the event it sits under and not from the old letter.

I also need to check whether anything reaches these fields by name through reflection or serialization. A rename would break that without a compile error. It probably doesn't happen, since the fields are private, but it still needs a look. Comments that mention the old letters should be updated too, so nothing points at a name that is gone.

A test should pin down the wiring, not the naming. For a few representative operations, such as ThaydoiTTDKNtb, getInforGiaHanThe and WriteReports, I'd subscribe a handler and drive the completion callback with an InvokeCompletedEventArgs. The test then asserts that the handler runs once with the right typed args, Results, Error and UserState. It should also cover three more cases: after unsubscribing, the handler isn't called; with no subscriber, the callback does nothing and throws nothing; and subscribing the same handler twice then removing it once leaves one call.